The Salesforce connector's generated entity classes still live under the PelroLor.LANRINIX root namespace, while the product is now identified as G4S. Code that consumes the connector has to import LANRINIX namespaces and refer to LANRINIX type names, which no longer match the rest of the product. I want every entity class, including SkillRequirementFeed and the other feed wrappers, to move under PelroLor.G4S. That covers the using directives, namespace declarations and fully qualified type references. The classes must keep exactly the same behaviour, properties and relationship handling after the move.

Right now SkillRequirementFeed is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, Extensions, Services, XmlRpc and SalesforcePartner from under the same LANRINIX root. Its constructor takes a fully qualified PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject. Each relationship property writes the full type name out in three places: Parent (SkillRequirement), CreatedBy and InsertedBy (User), RelatedRecordIdReference (ContentVersion) and BestComment (FeedComment). Those places are the typeof passed to EntityFactory.RegisterType, the generic argument to GetInternalEntity, and the generic argument to SetInternalEntity. So the old root is baked into this file well beyond the namespace line.

The reason for the work is the rename. The root becomes PelroLor.G4S. Other files in the set, such as UserFeed, CreditMemoFeed and EngagementChannelTypeFeed, are moving to PelroLor.G4S.SalesforceConnector.Entities at the same time. If this file kept the LANRINIX paths, its usings and qualified references would point at namespaces that no longer exist once the supporting assemblies are renamed, and the build would fail. The rename has to be complete across the connector.

I could also shorten the fully qualified references to bare names, since the file is already inside the Entities namespace. That would be tidier, but these classes are generated in a consistent style and the sibling files keep full qualification too. Changing the form here would make the file stand out from the rest, and I don't know whether a name clash, for example with the partner API types, is why the full names were used. So I am doing a strict textual substitution of LANRINIX with G4S and leaving everything else as it is. That includes the odd doubled semicolon after each getter's return statement and the string type names "SkillRequirement", "User", "ContentVersion" and "FeedComment" passed to RegisterType and the entity accessors. Those strings are Salesforce object names, not CLR names, so they must not change.

The edge cases are about missing an occurrence. Any leftover LANRINIX in a generic argument or typeof would either fail to compile or, if an old assembly were somehow still referenced, bind to the wrong type. The XmlRpc and Extensions usings are specific to this file, so the G4S versions of those namespaces have to exist. I will check that the Extensions and XmlRpc folders were renamed too. Comments and doc strings don't mention the old root here, but I will search the file to be sure.

Beyond this file, every other entity, the Services, Sessions, SalesforcePartner proxies and Common also need the same treatment. Project settings such as root namespace or assembly name, along with any reflection or serialization that relies on type names, probably need a look as well. XmlSerialization is imported here, so I will check whether anything persists or compares fully qualified type names as strings.

For testing, the main check is that the whole solution compiles with no reference to LANRINIX left. A small test should build a SkillRequirementFeed from an sObject and read Parent and CreatedBy. It should confirm that the returned objects are PelroLor.G4S.SalesforceConnector.Entities.SkillRequirement and User, that setting a relationship and reading it back returns the same instance, and that the registered Salesforce type strings stay unchanged.